The main form's partial class still sits in the old Telmevia namespace and refers to old Telmevia item names. The rest of the application is moving to Caliber, so this part of frmMain must live in the same namespace as its other partial pieces and refer to the renamed items. Otherwise the pieces stop forming one class and the project no longer builds. After the move, the theme toggle, the admin menu popup, the void-reason dialog and new invoice entry must all still work. An empty, unused menu handler should also be dropped.

This part of frmMain is declared inside Namespace Global.Telmevia. The other partial files of frmMain are moving to Global.Caliber. Every partial declaration has to be in the same namespace to merge into one class, so this file has to move too. Otherwise it becomes a separate Telmevia.frmMain that no longer sees the controls, fields and handlers declared in the other parts. The theme handler also lists bbiTelmeviaDefaultTheme.DownChanged in its Handles clause. Since the theme button is being renamed to bbiCaliberDefaultTheme, that clause has to follow the new name or the WithEvents lookup fails.

Moving the namespace changes how partial names resolve inside the class. Code in Global.Telmevia could probably rely on namespace-relative lookup for a few names that may not resolve the same way from Global.Caliber. ComponentModel.CancelEventArgs in AdminMenuPopup_BeforePopup is one of these. The likely cause is that Caliber, or another name visible from it, makes the partial ComponentModel ambiguous, so I will write System.ComponentModel.CancelEventArgs in full. The same applies to frmInvoiceEntry.EntryType.Invoice in the two places that build AP___Invoice_Entry.frmInvoiceEntry: I will qualify it as AP___Invoice_Entry.frmInvoiceEntry.EntryType so it binds to the same form being constructed. The reason dialog is currently reached through Global.AP.frmReason, which probably no longer resolves, while APVBCheckPrinting is already imported at the top of the file. I will name APVBCheckPrinting.frmReason explicitly, passing ReasonCodes.Void_New_Entry and the basis as before. I still need to confirm that its constructor and ReasonCodes match what the old type offered.

I prefer full qualification to adding more Imports. This file already imports several libraries with overlapping form names, and another import could simply move the ambiguity somewhere else. Explicit names also make it clear which frmReason and which frmInvoiceEntry are meant.

ToolStripMenuItem1_Click has an empty body and only handles PhoneEmailOptionsStripMenuItem.ItemClick. It does nothing, and keeping it would tie this file to that menu item, so I will remove it. The empty BackgroundWorker4_DoWork stays as it is. Elsewhere, the other frmMain partials and the transaction-account form are being renamed at the same time, with their field declarations moving out of those files. I need to check that PhoneEmailOptionsStripMenuItem and bbiCaliberDefaultTheme are declared exactly once somewhere in the class, and that no remaining partial still says Telmevia.

The main test is that the project compiles with all frmMain partials merged under Caliber. Beyond that, a test or manual check should confirm four things. Toggling the Caliber default theme still fires the shared DownChanged handler. Opening the admin menu still reads the email_bounce_report setting. The void path still shows the reason dialog with Void_New_Entry, and the date and reason are still copied back even when the dialog is cancelled. When UseNewAPProcess is false, new invoice entry still opens with EntryType.Invoice at index 0.